The stock snapshot code still refers to the old bin location type enum (WMS_BIN_LOCATION_TYPE), while the rest of the project now uses the consolidated BinLocationType enum. The snapshot should build against the current enums and keep excluding loading-bay transactions from what gets copied, so they are still not charged for storage.

When the snapshot copies old stock transactions, the query keeps only those dated before dteLastWeek. It also drops any whose bin is a loading bay, using WMS_BinLocation.BinTypeID <> the ID that GetID returns for "WMS_BIN_LOCATION_TYPE". That ID is looked up through the old WMS_BIN_LOCATION_TYPE.LOADING_BAY member. Other code, such as the server queue's picking and put-away lookups, has already moved to BinLocationType, so this file is the one falling behind. I am switching the argument to BinLocationType.LOADING_BAY rather than adding an alias for the old enum, so the project has one source for bin type codes.

The GetID call here is unqualified. Elsewhere in this class it is written clsParamVar.GetID. I am importing DBStructure.clsParamVar so the bare call probably resolves to that GetID. I still need to check it does not become ambiguous with anything reachable through DBConnector.clsDBBase. The real risk is the lookup value. BinLocationType.LOADING_BAY has to resolve to the same WMS_BIN_LOCATION_TYPE parameter as the old member. If it does not, the lookup returns a different ID and the filter quietly lets loading-bay stock through. A test should run a snapshot with transactions in a loading-bay bin and in an ordinary bin, and check that only the ordinary one is copied.